Two routines that look up the AlneFen application through the registry, by reading a CLSID and then the application's file path, open registry keys and never release them. Repeated calls leave registry handles open for the life of the process. The keys should be closed as soon as their values have been read, without changing what either routine returns or does.

Both routines follow the same pattern. One returns an AlneFenVersion and falls back to AlneFenVersion.Unknown; the other returns void. Each opens a registry key into regKey and returns early if it is null. It reads the default value as strCLSIDSubKey, then reassigns regKey to a second key opened from the trimmed CLSID and reads its default value as appFilePath. The first key is orphaned when regKey is reassigned, and the second one is never released either. Each call that opens both keys therefore leaks two handles until finalization, if that ever happens.

The smallest fix is to call regKey.Close() right after each GetValue(""). That works because nothing later reads from the key, and closing the first key before regKey is reassigned keeps the reference from being lost. Wrapping each key in using blocks would be more robust if GetValue throws, but it means restructuring the nested flow in both routines. I'm keeping the behaviour identical. A test should check that the version detection and the other routine give the same results when the keys exist, when they are missing, and when the values are empty.